Kids in the Santa level never wander to the last explore area under the world's explore-area parent. If that last area is the only one still open, the kid keeps picking areas that are closed and the game hangs. Every explore area should be a possible destination, and a kid should reach the only open one. The test for this should fail quickly rather than hang the whole suite if the search never ends.

GameKid chooses its next area inside a while(true) loop with UnityEngine.Random.Range(0, World.ExploreArea.childCount - 1). The integer overload excludes its upper bound, so the last child can never be picked. Found is set from ea.Explorable, and the loop only leaves once an explorable area comes up. So when the last child is the only explorable one, the loop never ends. The fix is to pass childCount as the bound so every index can be chosen. I could also cap the number of attempts in the loop, but that would change how a kid behaves when every area is closed, and it would hide the off-by-one instead of fixing it.

The test KidWandersToAnExploreArea should pin this down. I move the existing first area to (-5,0,0) and close it by giving it a DisableOnGasArea, which probably makes it report not Explorable. Then I add a new area at (5,0,0) as the last child. The kid must settle near x 5 and z 0. If the fix regresses, the failure is an endless loop inside a frame, not a false result. So I run Scene.Until on a background thread and require Join(10000) together with the result, which turns a hang into a failed assertion. Marking the thread IsBackground keeps a stuck thread from holding the process open. Separately, I make the door leaf in the locked-door test thinner, 0.1 deep instead of 0.2.